The capture view models carry trailing comments that are only tracking tags, such as "MLPST-130", "MLPED-156", "MLPST-30", "#001 start/end" and "IMG_C_014_002". They explain nothing about the code, clutter the lines and point readers at references that mean little in the source itself. Remove these tag-only comments throughout the capture view models while keeping every statement's behaviour exactly as it is.

In this view model the tags sit at the end of real statements. The second ResetButtonStatus(true, true) call that follows the plain ResetButtonStatus() call appears in two places: the early return when GlobalVariablesModel.documentTypeBean is null, and the completion path before the worker handlers are detached. Other tags sit on the 10031/10054 error-code check and on the PSCMessageBox call that shows Strings.Msg2DBarcodeUnreg. The tags say nothing about why the code is written this way. The real explanations already exist as the ordinary comments next to those lines, such as the note on the two barcode error codes and the note on detaching handlers, so I keep those.

I strip only the trailing tag text and leave each expression untouched. That means no change to the double ResetButtonStatus call, the error-code order, or the message type. The same cleanup applies to the related view model, which has the "#001" markers around the Unicode separator check and the "IMG_C_014_002" tags on CountCheckedDocuments and CheckStatus. Other view models probably carry the same kind of tag and still need a look. No behaviour changes, so a build plus the existing scan-error and button-state tests should pass as they do now.